The form screens no longer agree on what activating a form, its delete state, and presence reporting mean. The viewer screen activates with one reason, checks deletion against one "not deleted" value, and reports an "active" presence. The expanded editing screen uses a different set of names for the same ideas. We want one shared vocabulary: a form is activated either for viewing or for editing, "valid" means not deleted, and presence says whether a user is viewing or editing. Both screens should behave the same way, and other users should see accurate presence for this screen.

Right now this view model creates its FormViewModel and activates it with ActivationReason.ViewModelInvocation. Its deletion handler treats any DeleteStatus other than None as deleted, logs, and calls GoBack. When it reports presence, it sends PresenceMode.Active, either through SelectedSection.PresenceInfo or through the view-level PresenceInfo when no section is selected. The expanded form screen expresses the same concepts with other members: Global, NotDeleted, and ReadOnly/UpdateMode. Those enums are probably being reduced to a smaller, intention-based set of members, and the old names will stop compiling or will drift in meaning.

This screen only shows the form and offers its actions; it never puts the form into edit mode. So the correct mapping is ActivationReason.View and PresenceMode.Viewing on both presence branches. The expanded screen, which edits, uses Edit, and it chooses Viewing or Editing based on IsReadOnly(). The deletion check becomes DeleteStatus.Valid, which matches the expanded screen's "anything other than Valid counts as deleted" rule. The two existing guards stay as they are. The null check on Form?.Form still handles events that arrive after CloseForm, and IsDestroying still prevents navigating during teardown. The comment above the deletion check still mentions None and probably needs rewording so it names Valid. I'm also dropping the MvvmSupport.Extensions and Platform.Actions usings, since nothing here still uses them.

Everything else that references the old enum members needs a search, because other view models and services probably switch on these values. In particular, anything that maps a PresenceMode to a display string or to a wire value must handle Viewing and Editing. Tests should check three things. First, opening this screen activates the form with the View reason. Second, a form whose DeleteStatus moves away from Valid triggers GoBack, but not while the screen is being destroyed and not after Form has been cleared. Third, presence is always sent as Viewing, both with and without a selected section.